Saving map points to favourites has no test. Two behaviours matter. Collecting an open tile should ask the server once, report that the point is saved, and show it, with the chosen name and coordinates, as the only entry on the chosen favourites tab. Collecting a point that is already among the player's enemies (Baron Wolf's city) should report that and send no second request. Without a test, a regression could duplicate favourites or drop them and go unnoticed.

The game already walks this flow through the fixture. Clicking the map background opens the FunctionCircle, and its Collect button opens the CollectWindow. That window offers a name input and a row of category buttons. Confirming sends a request to /game/point_port/set_collect_point and shows a message. I am not changing game code. I only want a scripted run in the existing test class to pin the behaviour down, using StartFixture.Play with the same MapBtn, Pos and NearBtn helpers the other tests use.

The script collects the tile at 800,360. It checks that the name field defaults to "Open land" and that the third category reads "Enemies". It renames the point to "Wolf watch", picks the second category and confirms. It then opens the favourites window on tab 2 and closes it. Next it goes through the near-map window to Baron Wolf's city and tries to collect that point too. I expect three things. The first is the "The point is saved." message. The second is row 0 of the friends list showing "Wolf watch" at X:101 Y:101. The third is the enemies message "The point is among your enemies already." The tab index 2 and the coordinates are what the fixture's map data probably gives, so I need to confirm them in a real run before I rely on them.

The subtle edge cases are duplication. To prove the new point is the only friend entry, I cut the log from the tab press to the close button and assert that no "ScrollList/1/" appears in that slice. Otherwise later windows with their own ScrollList rows would give false failures. To prove the enemy point sends no request, I count occurrences of the request line and require exactly one. I also assert a zero exit code, as the neighbouring tests do.